The graphics viewport's view modes are confusing and inconsistently named: some code checks SERVICE_MODEL, other code checks ModelActive, and results are split between primary-only and both. We want a single model view and a single results view, with the selectors and layers following them.

Right now ServiceCaseVisibility shows the case selector only when GraphicsViewport.ActiveViewType is CSGraphicMode.SERVICE_MODEL. The results-related visibility property just below it shows its control when the mode is either RESULT_MODEL_PRIMARY or RESULT_MODEL_BOTH. Meanwhile a model layer decides what to draw by comparing against ModelActive. So different parts of the code refer to different members for what is probably the same "model" view. This makes it easy for the selector and the drawn layers to disagree about which mode is active.

I'm reducing CSGraphicMode to a Model member and a Results member and pointing every check at those. Both visibility getters keep their Visible/Collapsed shape; only the compared values change. Folding the two result members into Results means a reader no longer has to know both result variants to test for "results". Any drawing that still needs to tell primary from both probably needs another setting, and that code needs a look. Every other reference to the old members, including where the viewport sets ActiveViewType, has to move as well, or it will not compile. A test should check that the case selector is visible only in Model and the results control only in Results.